The review screen gets its CaldeMex quality-control reports (sessions 0 and 1) and its PFT report from clients that are built with only the API key id and secret, plus the UI culture for the PFT report. The service address cannot be set per installation, so a site that needs a different CaldeMex endpoint, such as a regional or test server, has no way to point the review screen at it. Whatever address is configured in the CaldeMex settings for QC and for PFT should be the one each report request uses, everywhere these reports are made.

In ExaminationReviewViewModel there are four places that build a QualityControlClient, each from settings.SpirometryCaldemexSettings.CaldeMexApiKeyId and CaldeMexApiKeySecret. Two of them post session 0 and two post session 1 through PostSession(TypedModel, …), and each decodes report.pdf from base64. A fifth place builds CaldeMex.PFT.PftReportClient from the same key pair and this.settings.GeneralSettings.UiCulture, then calls PostReport(TypedModel). None of these constructions passes an address. Whatever endpoint the clients talk to is fixed inside the client library, and the view model cannot change it.

The settings object already carries the credentials, so it is the natural place for the endpoints too. I plan to read two separate values, CaldeMexQcBaseAddress for the quality-control client and CaldeMexPftBaseAddress for the PFT client, because the two report services may not share a host. I will pass each one as an extra constructor argument instead of setting a property on the client after it is built. That keeps each construction a single expression and makes it impossible to build a client that forgets the address. For PftReportClient the address goes after the culture argument, which probably follows the constructor order in the client library. That order and the QC constructor's new parameter both still need a look in the library, along with the two new settings properties and their defaults.

Every call site has to change together. If one of the four QC constructions is missed, one button would quietly keep using the old endpoint while the others move, and that would be hard to notice during review. The PFT site is separate and easy to overlook because its argument list is longer. An open question is what happens when a setting is empty or null. I would rather the client fall back to its current default than fail, but that depends on how the client treats a blank address, so I need to check it, and the settings defaults probably should hold the present endpoints.

A test should pin down that the configured QC and PFT addresses reach the clients that the review view model builds. That is awkward to do in a unit test without network access. A more practical check is at the settings level: the two new properties should round-trip through the settings store and keep sensible defaults, so existing installations keep working without any edit to their settings.